When the rate selection form is opened for user rates while the configuration hides the hour-fee column (bverhonohorausu is 0), it misbehaves. The grid then has no "principal" or "sdescripcion" column, yet selecting a row, modifying a rate, or toggling the button visibility still assumes they exist. This can fail or show a "Principal" button that makes no sense. The form should keep working in that mode, pick up the description the grid actually shows, and keep the principal button hidden.

Today the VisibilidadBotones setter sets btnPrincipal.Visible to the incoming value. That overrides whatever inicializar chose, so the button reappears even when the principal column is absent. The selection handler always reads the "sdescripcion" cell into tarifaSelecc. The modify path reads the "principal" cell whenever tipotarif is not TipoTarifa.tipoExp. For user-origin rates with conf.bverhonohorausu == 0, the grid is probably built with different columns, "tipoexp" instead of "sdescripcion" and no "principal". Indexing a missing cell name would then fail.

I will guard the setter and selection accesses with the same condition: origenTarifa == origen.usuario and conf.bverhonohorausu == 0. In the setter, btnPrincipal is visible only when value is true and that condition does not hold. In selection, I pick the description column name from the condition. In modify, I read the principal flag only when bverhonohorausu != 0, so ppal stays false otherwise. That guard does not check origenTarifa. It is slightly broader, but I should confirm whether non-user origins ever lack the column when the setting is 0. The alternative is checking whether the cell exists by name, but that would hide real column mistakes. Tying it to the configuration keeps the rule explicit. The inicializar logic that already hides btnPrincipal should be checked to make sure it matches.

Tests should open the form for user origin with bverhonohorausu 0. They should check that setting VisibilidadBotones true leaves btnPrincipal hidden, and that selecting a row fills tarifaSelecc from "tipoexp". They should also check that modifying runs without touching "principal". With the setting non-zero, the existing behaviour should hold.